The material reload helper can only put the sprite's own original material back onto an Image or SpriteRenderer. Sprites sometimes need the shared diffuse or default sprite material instead, so the helper should let each object choose which material to apply. The choice should work for both UI images and world sprites.

Right now the helper checks OriginMaterial and, if it is set, assigns it to the Image when the transform is a RectTransform, or to the SpriteRenderer's sharedMaterial otherwise. There is no way to ask for anything else. I want a MaterialType setting that chooses among three cases. Origin keeps today's behaviour. Diffuse takes DiffuseMaterial from MaterialReloadManager.Instance. Anything else falls back to its DefaultMaterial. The resolved material then goes through the same null check and the same Image/SpriteRenderer branch, so that branch stays in one place and is not copied per type. This relies on the manager exposing those two materials and on the enum being declared on the helper. Those still need a look.

One edge case matters. If the manager's material is null, the helper leaves the renderer alone, exactly as it does today when OriginMaterial is null. A test should add a RectTransform and an Image, set the type to Diffuse, run Awake, and check that the Image ends up with the diffuse material, named "Materials/SpriteDiffuse".